Three reflection helpers in our infrastructure extensions misbehave. First, setting a nullable enum property from a number fails, or takes the wrong path, because nullable targets are treated as plain values and never reach the enum handling. Numeric values for ordinary enum properties are also converted in a way that does not yield a proper enum value. Second, setting an indexed path such as "A.B[1]" writes into the object at "A" rather than into its property B, which is inconsistent with how the same path is read. Third, the member-expression helper rejects accessors for value-type members. All three should just work.

In the set path, a Nullable<T> target is unwrapped and the value goes through Convert.ChangeType to the underlying type. It sits in an if/else-if chain, so a nullable enum never reaches the enum branch, and string names for a nullable enum are never parsed. In the enum branch, a non-string value also goes through Convert.ChangeType(value, propertyType), which probably cannot turn a boxed long or int into the enum type. My fix is to replace propertyType with its underlying type and let the following checks run as usual, with a plain if instead of else if. The non-string enum case then uses Enum.ToObject, which accepts any integral boxed value. I need to check how the later non-enum else branch handles the now-unwrapped type, and whether a null value is dealt with before this point, since Enum.ToObject will not accept null.

For indexed setters, the comment admits the key is applied to obj itself, which does not match the read path. I will read the property named before the bracket with GetPropertyValue(propertyPath.Remove(bracketStart)) and apply the key to that result. When it comes back null, I throw an ArgumentException that names the path. The dictionary adapter and list handling that follow then work on the right object.

The accessor helper checks whether memberAccessor.Body is a MemberExpression. For Func<T, object>, value-type members arrive wrapped in a Convert node, so I unwrap a Convert body to its operand first. Reference-type accessors behave the same as before.

Tests should cover a nullable enum set from a long and from a name string, "A.B[1]" and a dictionary key updating B rather than A, the null intermediate raising ArgumentException, and an int member accessor being accepted.